The meta tag token list for paginated page types (search, top pages, product/blog tag pages, blog-by-month, and others) offers a page-number token named differently from the one the storefront actually substitutes. Admins who pick it from the list get a title that never resolves, so the listed token should be one that works.

In the token provider, paginated meta tag types (including SearchPage, ArticleTopPage, NewsTopPage, BlogsTopPage, ProductTagPage, BlogPostTagPage and BlogByMonthPage) get an extra "%PageIndex%" entry added to their token list. The storefront tests, though, already write second-page titles as "Page %page.no%", so the substitution side probably expects %page.no%, and I still need to check the replacement code to be sure. The fix I want is to advertise "%page.no%" instead. Keeping %PageIndex% and teaching the renderer to accept both would only leave two names for one value, so I am renaming the offered token rather than adding an alias.

Tags already saved with %PageIndex% will stop being listed as valid and may need a note to admins. The category second-page test should take its page token from GetMetaTagTokens, as the difference between the Category and HomePage lists, and not hard-code the string, so the offered token and the rendered one cannot drift apart again. Separately, the Collection route check needs to run before the generic Catalog/Product branch, or it is never reached. The storefront page list should also cover /Catalog/Collection/1.